The update check runs the "is the package newer than the running app" comparison twice in a row, one `if` nested inside an identical one. It also keeps the note about decimal version comparison inside that inner block. The behaviour is correct, but the duplication makes the logic harder to read and maintain. Remove the redundant check and keep the explanatory note. The dialog's behaviour should not change.

When a package on disk is newer, the method compares `nowVersion` with `packageVersion`. Inside that branch it checks the exact same condition again. Only then does it post the update dialog to the main thread via `Device.BeginInvokeOnMainThread`. Nothing changes either value between the two checks, so the inner `if` is always true once the outer one passes. It is pure noise that adds a nesting level. The only useful thing in it is the comment saying versions are compared as decimals, so "1.10" equals "1.1" and is lower than "1.2".

I'll drop the inner check and move that comment up into the block comment above the outer `if`, next to the explanation of the disk-package path. I'm not changing the comparison itself. The decimal quirk is documented behaviour here, and changing it would be a separate decision. The dialog keeps everything as is: title, non-cancelable flag, icon, message, the "更新" button calling `InstallApk`, and the no-op "取消" button. The `else` branch is untouched. A test, if the project has a seam for it, should confirm that the dialog is posted only when the package version is strictly greater. The equal and lower cases should still go to the else path.